The end-to-end job tests play the magnitude comparison task through a battery, but nothing does the same for the numerical Stroop task. We have no check that a Stroop run through a battery scores the side showing more animals as correct, writes one trial line per tap across both the practice and test stages, gives the right totals at end of task, records the task in the battery log, and returns to the battery editor afterwards. I want an end-to-end test covering a full Stroop run with one deliberately wrong answer, so that regressions in its scoring or logging get caught.

The existing magnitude comparison test runs a battery through `HostSession`, clicks through the trials, and then reads the task log and the `_Battery_` log. It also checks, through `host.Shows`, that the run button of `BatteryEditorScene` is visible at the end. The numerical Stroop task has no such test. Its answers are not fixed: which side is correct depends on how many animals each card shows, so the test has to work out the right answer from the live scene before each tap.

I'll add two static helpers. One counts the animals on a stack's shown card. It finds the stack through `Host.ProgramHost.Find`, takes the single active child, and counts the `Image` components whose names start with "Spot", are enabled, and have a sprite. This relies on how the card prefab is built, so I need to confirm that the spot images really use that name prefix and that disabling them is how empty spots are hidden. The other helper plays a number of trials. On each trial it compares the left and right counts and taps the side with more, or the other side on the chosen wrong trial, then waits 0.6 seconds. I click the card by its actual child name, because the active card changes from trial to trial. Reading the count from the scene is better than hard-coding a sequence, which would break if the trials are shuffled. It means this file needs `UnityEngine` and `UnityEngine.UI`.

One edge case is a trial where both cards show the same number of animals. In that case the helper taps the right side. If the task can produce ties, the correct trial count would be wrong, so the task's trial generator still needs a look. The wrong trial is set by a 0-based loop index, and the test expects the single incorrect line to say `"Trial":7` in the `test` stage. I still need to check whether the logged trial numbers start at 0 or at 1 and adjust if needed.

The test runs a battery with a `NumericalStroopTaskStageInfo` labelled "Stroop". It clicks start, plays 4 practice trials, clicks start again, and plays 60 test trials with trial 7 answered wrong. It then checks that there are 64 trial lines and that exactly one is incorrect, in the test stage at trial 7. It checks that the EndOfTask line shows 59 correct, 1 incorrect and 0 with no response. It checks that the battery log names NumericalStroop and that the run button is shown again. The magnitude comparison test already has that run-button check.